Right after a venue is opened, the first sync request is dropped without running, so the device is never read. Nobody has answered the sync dialog at that point, and a sync asked for then should run like any other.

When the queue is processed, the code moves the entries from _Pending into a local work list and clears _Pending. Then it checks _SyncDialogResult. If it is Cancel, it resets the field to None and returns, and the work list is thrown away. The field's comment says Cancel stops the requests queued so far. Opening a venue also sets the field to Cancel, as the "no answer yet" state. So the first AutoSync after File > Open hits that early return, and the device's RequestData is never called.

I could leave the check in place and have File > Open set None instead. But that code needs a separate look, and Cancel is what it uses for "no answer". Dropping the early return is simpler: the drained work always runs. I'll update the comment so it no longer promises cancellation. Code elsewhere that relies on Cancel discarding queued work still needs checking. The test adds an online counting amp, sets the field to Cancel, calls Add with AutoSync, and expects exactly one read.